The test helper that runs UI steps starts its own message-loop thread as soon as the class is touched. Some child tests run a program that pumps its own WinForms loop, and on Mono two loops in one process corrupt WinForms. The helper should not start a loop unless a test actually posts or waits through it, so those tests only drive the program's own loop.

Today Ui has a static constructor that creates a background thread, builds a control on it, waits on a ManualResetEvent until the control exists, and stores it in the readonly field host. That constructor runs the first time anything on Ui is used, including Errors, Shown or Answers. A child test whose program already runs its own message loop may touch only those lists, or pass its own control to Get, and it still starts a second loop. On Mono's WinForms that breaks things. So the host has to come into being only when something needs it.

I'll make host a Lazy<Control> whose factory is the old constructor body, now a private StartHost that returns the created control. Post and Get then read host.Value. In Get the `on ?? host.Value` form matters: a caller that passes its own control never starts the host. Lazy's default mode is thread-safe, so two test threads racing to first use still get one host. Anything else in the class that reads host directly also needs to move to host.Value, and I should check that. The doc comment should note that the loop starts at first use. A test should pin down that reading Shown or calling Get with an explicit control starts no extra UI thread, and that a plain Post still works.